When launching from the universe selection fails because the ship cannot fly, scrolling stays locked even though no scene load follows, so the player cannot move to another universe. Scrolling should only be locked once the launch actually goes ahead.

Right now the launch method plays the acceleration sound, sets movement to Go, and immediately sets canScroll to false. Only after that does it look up the UniversePlatformMapper and bail out with an early return if the needed pieces are missing. The comment on canScroll says only the scene load ends the locked state. But on that early-return path no scene load is probably ever reached, so the lock never clears and the selector is stuck. The curUniverse PlayerPrefs write is deliberately placed before the null checks so the choice persists regardless. That is fine and stays where it is.

I'll move the canScroll assignment, together with its comment, to just after the early return, before the cameraControll handling. That way the lock only applies on the path that proceeds toward the load. Resetting canScroll inside the return branch would be the alternative, but it duplicates state handling. Putting the lock after the guard keeps the one-way rule the comment describes. A test should show that canScroll stays true when the mapper lookup fails and becomes false when the launch goes ahead.